The PDF report tests cover some printers, but the cost-of-ownership report and the full proposal have no test that opens the output and checks its contents. A regression in either, such as wrong maintenance totals, a missing customer address or pages in the wrong order, would go unnoticed. I want tests that render both documents and check their text. The cost-of-ownership report should show the correct annual maintenance figures for combustion and electric vehicles and the difference between them. The proposal should show the customer and company details first, followed by each report in order. Also drop the test file's unused using directive.

The test class already renders printers to a PDF through WritePdf and reads the text back per page with Pages(), using PdfPig. The existing tests check text like "Vehicle: Tugger" and currency values formatted through NumPrint.PDecCurrency. COOPrinter and ProposalPrinter are not exercised at all, even though the proposal is the document customers actually receive. The XMLData.InitialValues using is not needed by anything in the file, so I'll remove it while I'm here.

For the COO report I want numbers I can check by hand. I'll turn off the Ownership, Energy, Productivity and Safety sections so that only Maintenance gets printed. That should make it a single page, which I'll assert with Single(). Then I'll set simple hours, rate and parts values for IC and FastCharge. The shared fixture has 7 vehicles, and I'll pass contact.NumVehicles to SetDefaultVehicles. That gives a combustion total of 7 × (10 × 50 + 300) = 5600, an electric total of 7 × (2 × 50 + 100) = 1400, and a difference of 4200. I'll assert all three, formatted through PDecCurrency so the test doesn't depend on currency formatting. I'm assuming the printer multiplies the per-vehicle cost by the vehicle count. If the page turns out to show per-vehicle figures instead, the expected values will need adjusting.

For the proposal I'll fill in the customer name, the CompanyDetail and the project from the shared contact fixture, then assert on the page count and on where things appear. The title page should carry the project name "North Dock" and the address lines "12 Dock Road" and "Springfield". Next come the recommendation note mentioning Tugger, the ROI page with 63500 and the feasibility notes. After those, one page per active vehicle, with Reach Truck and Tugger on the last two. That totals 6 pages. The exact page indices depend on the order in which ProposalPrinter composes its sections, so I still need to confirm that order against the printer code rather than assume it.

The tests should pin down the totals and the page layout. They should stay loose on exact surrounding text, using Contains rather than full-line matches, so that small wording changes don't break them.